StorageAnalyzerService and ProjectStorageInfo each keep their own copy of the byte-size formatting logic. We want one implementation, so that storage sizes always render the same way everywhere and a future tweak to the formatting can't leave the two copies out of step.

StorageAnalyzerService.FormatBytes handles negatives as "N/A" and zero as "0 B". Otherwise it divides by 1024 while the value is at least 1024, stepping through B, KB, MB, GB, TB and stopping at TB. It prints two decimals. ProjectStorageInfo has a private FormatBytes that starts with the same negative and zero guards and is probably identical in the rest. The duplication exists only because the record's version is private and the service cannot reach it.

I'll widen the record's method to internal and make the service's public FormatBytes a one-line forward to it. Keeping the public method on the service preserves existing callers. Internal is enough because both types live in the same assembly, so I don't need a new shared helper class. Before I do this, I need to confirm the record's body matches the service's beyond the guards, including the TB cap and the F2 format. A test should pin the outputs for -1, 0, 1023, 1024 and a very large value.